OrderOccurrenceAccumulatedToInclude and OrderOccurrenceToInclude cannot be built the way the other occurrence classes are. Callers pass item, occurs-in, project and, for the plain occurrence, an optional query. Both classes should accept those arguments and hand them to their base classes so that creating them works consistently.

Neither class declares a constructor today, so callers cannot pass item, occurs-in, project (and query) through to OrderOccurrenceAccumulated or OrderOccurrence. That probably means the base class's own constructor either cannot be reached or does not take these values. Sibling classes handle this in two ways. Some, like ConsignationOrderEquipmentAccumulated and AdditionOrderOccurrenceAccumulated, take a Clipper-style params Vulcan.__Usual[] array with a ClipperCallingConvention attribute listing the parameter names. Others take typed DBItem/Project/SQLQuery parameters. These two "ToInclude" classes are probably created from late-bound code that passes usuals, so I'm using the Clipper form with the names oItem, oOccursIn, oProject and, for OrderOccurrenceToInclude, oQuery.

For the accumulated class I unwrap each usual with ToObject and cast it to DBItem or Project before calling the typed base constructor. For OrderOccurrenceToInclude I pass the usuals straight to the base, which takes usuals plus a trailing null. I substitute _NIL when the array has three or fewer entries, so the query stays optional. Item, occurs-in and project are still required: a shorter array throws on indexing. A test should build each class with three arguments and with four, and check that a missing query does not throw.